The layer manager code carries clutter that makes it harder to read and more brittle than it needs to be. Iterating a template's external plugin parameters forces them into a concrete dictionary type, which ties the code to one collection implementation. Several methods also hold throwaway local variables that only rename a value or pass it on once. I want this tidied so the code says what it means with no change in behaviour: same rows and columns, same rotated corners, same area size, same per-plugin template application.

Right now, when a plugin tile set manager accepts a new layer, the loop over `template.ExternalPluginParameters` casts the collection to `Dictionary<Guid, object>` before iterating. Each entry's `Key` picks a service from `pluginContainer` and its `Value` goes to `ApplyTemplateToTileSet`. The cast adds nothing if the property's declared type already yields key/value pairs with a `Guid` key. It also does harm: if the runtime object is any other dictionary implementation, such as a read-only wrapper, it throws instead of iterating. I still need to confirm the property's declared type. If it is typed loosely, dropping the cast will not compile, and the cleanup would have to go elsewhere.

The other spots are pure noise. When `size` is null, a `temp` SizeLength is built from `TotalHfw` and `TotalVfw` and passed once to `GetAreaSize_IncludingRotation`. `GetRowsAndColsForSize` computes `cols_nr` and `rows_nr`, then copies them into the out parameters. `GetRegionCorners` copies `rotation` into `degreeRotation` only to negate it for `RotateAt`. I will inline each of these. For the out parameters, I will assign `StagePositioning.GetTileCount` results straight to `cols` and `rows`, keeping width paired with `TileHfw`/`OverlapHorizontal` and height with `TileVfw`/`OverlapVertical`. Swapping those pairs is the one way this tidy-up could quietly break tiling, so I will check them carefully.

Once the cast is gone, the `System.Collections.Generic` import may have no remaining use in this file. I will drop it and let the compiler confirm that no other generic collection type here depends on it. No other file should need to change, since no signatures move.

Tests should show the behaviour is the same. `GetRowsAndColsForSize` with a non-square size and unequal overlaps should return the same rows and columns as before, which catches any swap. `GetRegionCorners` with a non-zero rotation should return the same four points in the same left-top, clockwise order. The null-size path should still produce the area size with an empty rotation. Creating a layer from a template with external plugin parameters should still call each matching manager once with its value, and a parameter collection that is not a plain `Dictionary` should now be handled rather than failing.